The tests do not check that localization jobs stay unavailable when no translation licence key is installed. I want a test that shows a job cannot be read without that licence, so the gate cannot be dropped quietly. The test must not disturb the other tests in the suite, including under Mono.

Today nothing in this test class calls L10nManager against the licence. Calling it directly is a problem. The licence check reads its settings through System.Web, and under Mono that takes over the configuration of the current application domain, which the other tests rely on. So I run the call in a fresh AppDomain built from the current domain's SetupInformation. A small MarshalByRefObject does the work inside that domain. It calls GetJobByID(1) with TestRequestInfo.Request() and returns a string instead of throwing, either "read" or the exception's message. Returning plain text means no exception object has to cross the domain boundary. That crossing may fail if the exception type does not marshal cleanly.

The domain is unloaded in a finally block, so a failed assertion does not leave it behind. The test pins only the observable outcome: with no licence key installed, the returned message ends with "- Translation". I compare the suffix rather than the whole message so the wording before it can change without breaking the test.